Tapping a navigator in the main menu twice in quick succession makes its buttons misbehave. The first slide keeps running while the second one starts, so both fight over the same buttons and end up pulling them toward opposite positions. A second tap should take over cleanly: the buttons should follow only the most recent expand or collapse and settle there, without jitter or a stale move finishing last.

The navigator coroutine works out which dictionary to use, expanding or collapsing, and flips `expandDict` before its 0.3 second wait, so a second call during that wait picks the opposite dictionary. After the wait, each call walks its own pairs and lerps every `BrodcastCollider` until its position exactly equals the target. Nothing stops the earlier call. Two coroutines end up lerping the same transforms toward different targets, and whichever loop runs longer decides where the buttons stop. Exact equality can take many frames, so the overlap is real.

Stopping the coroutine by name isn't a good fit here, although the interface scripts now do that for their own double presses. This coroutine is per navigator and carries parameters. I'll record each navigator's latest dictionary in a map keyed by the navi GameObject, and write to it before the wait so a call made during the delay already takes over. The lerp loop then also checks that the map still holds its own `currentDict`. An outdated call drops out of every remaining pair at once. One edge case: if the same dictionary is chosen again, as with expand, collapse, expand, the first and third calls both keep running, but they aim at the same targets, so that is harmless. A test should tap a navigator twice quickly and check that the buttons settle at the second call's positions.